The reminder sent before a KPI period starts reaches too few people. Today it goes to the employee and their manager, but users whose user type owns a KPI element in a period already sent to an employee get nothing. Those users should get the same message. The manager's copy must go to the manager's own account, not to an unrelated user whose code happens to match the manager's employee code. Separately, the staff incentive scoring job runs on every tick, and a repeat run for the same month must leave the same scores, not add to them.

The existing test for SendNotificationToEmployeesBeforKPIPeriodStarted sets up one period (5100) that is sent to employee 5101. It expects exactly two notifications: one to 5101 and one to 5103, which is probably the manager's user. It also checks that the period's Status becomes 1. No fixture creates KPI elements or user types, so nothing checks who else should hear about the period. I need the job to also notify users whose UserTypeCode is linked through PMS.KPIElementUserType to a KPI element. That element is reached through PMS.AppraisalEmployeeKPIs on a sub-evaluation of a period that is already sent.

To pin this down, I add a second period, 5101, that is already sent and has Status 1, and I give its sub-evaluation a KPI element tied to user type 5100. Then I add SecurityUser 5104 with that type. Period 5100 gets Status NULL explicitly, so the row the job picks up stays clearly the unprocessed one, and the existing Status assertion still applies to it. The expected list becomes 5101, 5103 and 5104, in that order. So the new recipients are probably appended after the employee and manager, and the ordering in Notifications has to stay stable.

I also insert user 5102, 'stranger', with no user type. Per the fixture comment, its SecurityUserCode equals the manager's employee code. If the manager lookup ever used the employee code directly as a user code, 5102 would show up in the list. Because the expected list leaves 5102 out, the test guards the mapping from employee to user. The null user type also has to match no KPI type. I still need to look at the query to confirm it joins on the user's employee link and not on a code coincidence.

SubEvaluation rows now need explicit AppraisalEmployeeSubEvaluationCode values, because the KPI row references one. This probably means that column is not an identity in the test schema. I have to check this before relying on it.

For CalcStaffIncentiveEvaluation, the scenario stays the same: 5601 rated subordinate 5602 twice, which counts once and earns half of a 40 target, so 20. I run the calculation a second time for March 1998 and still expect (20.0, 20.0). A scheduled job fires repeatedly. If a second run inserts new rows or adds to the stored scores, it probably doubles them. The fix should replace or recompute that month's figures, not add to them, and the test then pins that the result does not depend on how many times the job runs.